When a recording holds no speech, or transcription returns no text, dictation never hears that transcription has finished, so it can stay stuck waiting. Every normal way out of transcription should report a result, after the buffer is cleared and the gate released.

Right now `TranscriptionFinishedCommand` is posted after the try/finally, and the comment there claims a null result is impossible because every catch assigns one. That ignores the early returns for "no speech" and "no text". A `return` inside the try runs the finally, which releases the gate and clears `samples`, and then leaves the method. The post is never reached, so the coordinator is never told the transcription ended.

I could add a `Post` at each early return. That scatters the logic, and it would fire before the finally, breaking the rule that the gate is released and the buffer cleared before the coordinator reacts. Instead I post from the end of the finally, after `Array.Clear`. Every exit then goes through one place, and the order stays the same. The finally also runs when a critical exception is left uncaught and `result` is still unset, so I guard on `result is not null` rather than post a null.

I still need to check that each early return sets `result` before it returns. Tests should pin down three things. A no-speech recording and an empty-text transcription must each produce exactly one finished command, with the buffer already cleared. A critical failure must post nothing.